The Maryland state-return screens live under the namespace NorsaVo.ZentaNex.CyneVex. That name gives no hint that they belong to Maryland, and it does not match how the other state modules are organised. The same is true of the related PDF-audit namespace and of the state scratch-pad dialog they all open. The wanted outcome is that the Maryland controls and their child forms (other-state credit, long-term care credit, override and scratch pad) sit under a namespace named for the state. They should open the shared state scratch-pad dialog by its current name. Every screen should build and behave exactly as it does now.

Today this user control, OLTSTMD502cr, is declared in NorsaVo.ZentaNex.CyneVex, like the other Maryland screens I'm touching: OLTSTMD502X, 505X, 502V, 502UP, 510SCHK1, 502inj, GeneralInfo and the control that has a namespace-level using block. It opens several child dialogs. For adding and editing other-state credits it uses frmSTMDOtherstatecredit. For long-term care credits it uses frmSTMDLongteracredit, and for overrides frmSTMDOverride. All three are referenced through the qualifier CyneVex. When a scratch-pad tag is clicked it builds NorsaVo.TalviRel.frmZentaNexScratchPad with "MD", the four tag pieces and the fixed type pad "1001". It shows that dialog and checks gblnNeedToCallCalculation afterwards.

The need is organisational. CyneVex is an unclear name, and a Maryland-specific namespace makes it obvious where these screens belong. The scratch-pad dialog in TalviRel is probably being renamed to jalriFenStateScratchPad elsewhere in the same effort, and the PDF-audit namespace DalteDex becomes OLTSTMDPDFAudit. So every call site must follow, or the project won't compile.

I'll change the namespace declaration to NorsaVo.ZentaNex.MD. In this file I'll also requalify the three child-form references as MD.frmSTMD…. Those forms need to move into the MD namespace too. Otherwise the relative qualifier MD. won't resolve from inside NorsaVo.ZentaNex.MD. I still need to confirm those form files are in the change set. The scratch-pad construction keeps the same arguments, "MD" plus the tag parts and "1001", and only the type name changes. I'm keeping the explicit qualifiers rather than dropping them. That keeps the edit mechanical and avoids ambiguity with any similarly named type pulled in through using directives.

A risk is designer-generated partial files. Each partial class half must share the new namespace, or the compiler will treat the halves as two different types. Resource files (.resx) are another risk. Embedded resource names are tied to the namespace, so ComponentResourceManager lookups could silently fail at runtime if the RootNamespace/DependentUpon mapping doesn't line up. I should check that the .resx files follow the class. Any reflection or string-based lookup of these types is also a risk, for example a factory that builds controls from "NorsaVo.ZentaNex.CyneVex.OLTSTMD502cr". Those strings would need updating, and I'll search the solution for the old namespace text.

Beyond this file, I need to update the other Maryland screens' namespaces and their scratch-pad construction. In OLTSTMD502V, 502UP and the control that has a namespace-level using block, I also switch the using from DalteDex to OLTSTMDPDFAudit. Callers elsewhere that instantiate these controls by full name, such as the state tab host, will need their references updated. I'll grep for "CyneVex." and "frmZentaNexScratchPad" to find stragglers.

For verification, a clean build is the primary check. Beyond that, I'd open the Maryland return and exercise the paths in this control: Add and Edit on the other-state credit grid (both edit entry points), Add and Edit on the long-term care grid, the override dialog, and a scratch-pad field. For each I'd confirm the dialog appears and that a reported recalculation still triggers the reload. A reflection-based test asserting that these control types resolve under NorsaVo.ZentaNex.MD would pin the namespace down against regressions.